Message classes across the project take their ids from names such as MSG_ID_LOGIN, MSG_ID_CHAT, NM_SPC_PURCHASE and others that are defined nowhere, so the code does not build. Each message needs a defined, distinct id that does not clash with any id the message classes already set, so the project compiles and messages stay distinguishable.

The shared enum file currently ends with NPCDialogBroadType, and nothing in it or anywhere else defines MSG_ID, even though several message classes reference members like MSG_ID_LOGIN, MSG_ID_FABAO_LEVEL_UP, MSG_ID_91DEAL, NM_BILLBOARD_TRYGETMPCINFO, NM_SPC_COUNT and NM_SPC_PURCHASE. Each name is used by exactly one class. The correct numeric values are not recorded in these files, so I can't restore known numbers. What matters is that every value is unique and does not land on an id some other message class assigns directly, because duplicate ids would make dispatch ambiguous.

I'm adding a MSG_ID enum next to the other enums and numbering its members sequentially from 2000, which should be clear of the ids the message classes set. That still needs a check against every hard-coded id. I'm keeping the exact member names the classes expect, including the NM_ ones, rather than renaming the callers. A doc comment will note that the numbers were picked here. Every class that uses MSG_ID should be checked to confirm it compiles against these names. A test should assert that all message ids, both these and the directly assigned ones, are pairwise distinct.